After a message's size has been computed once, calling SetId or AddParams leaves the cached size unchanged. Any later size query or serialization then uses a stale length. Mutating a message after measuring it should always yield the correct, current size.

The message caches its whole serialized size in _paramsMemoizedSerializedSize, which starts at -1. The field comment even admits that AddParams does not reset it. So if SerializedSize is called, and then the caller sets the id or appends a param, the memo keeps the old value. Anything relying on SerializedSize, probably framing or length-prefixing during writes, then gets a wrong length. The fix is to set the memo back to -1 in both mutators, so the next SerializedSize call recomputes. I prefer this to dropping the cache entirely, because the cache is cheap to keep valid and probably matters on hot paths.

I also need to correct the field comment. Other mutators, such as any clear methods or builders in related files, probably need the same reset and still need a look. A test should call SerializedSize, then SetId and AddParams, and assert that the size grows to match a freshly built equivalent message.